When the game is paused with Start, the ambient sounds don't all stop. If several ambient cues are playing, only one pauses and the rest keep going. When play resumes, those cues don't resume properly either. Pausing should silence every ambient sound, and resuming from the pause menu should bring them all back.

In SoundList, Pause loops over _sounds but calls Pause on _sounds[_curCue] every time, so only the current cue is ever paused. Resume likewise resumes only _sounds[_curCue]. Any other cue that was started through Play with a different index keeps playing through the pause menu. The fix is small. Pause should call Pause on each cue in the loop, and Resume should loop over every cue the same way. I could track which cues are active and resume only those. But pausing and resuming all of them matches what Pause already intends, and it keeps the early return when the list is empty. Probably Resume on a sound that was never paused does nothing, which is worth a check.

The existing pause test should pin this down. It grabs the "_ambient" list and its first two sounds and starts both with Play(0) and Play(1). After Start, it asserts that both report IsPaused. After returning to InGame through the menu, it asserts that neither does.